The formatting export in the editor window no longer builds against the current shared libraries. The enum value used for descriptive attachments has been renamed, and the editor control's XML export call now takes an extra argument. The formatting path should compile again and still reject descriptive attachments with the same message.

Right now, when an attachment tab is selected, this code checks `CurrentAttachment.RelationType` against `InternalRelationType.DescriptiveAttachment`. If it matches, it throws the Polish "no formatting for descriptive attachments" exception, which the catch below displays. Otherwise it calls `editorControl.GetXml(true, CurrentAttachment)`. The shared enum now names these values `AttachmentDescriptive` and `Attachment`; the ribbon code elsewhere is moving from `Content` to `Attachment` at the same time. `GetXml` also now expects a third parameter. The code therefore needs the renamed value in the comparison and an explicit third argument.

I pass `null` as the third argument. This call exports a single attachment and has nothing extra to supply, and I expect `null` means "no override". I should still confirm in `GetXml` that `null` is handled. The using for `Solmeren.Common.Convert` appears unused here now, so I drop it. A test should check two things: a descriptive attachment still raises the same message, and a normal attachment still produces XML.